AI opponents in races do not seem to use the driver and mechanic they are assigned. When the race manager builds an opponent's car data, its driver and mechanic numbers end up in the wrong argument slots: zeros go where the driver and mechanic belong, and the real numbers go into two later parameters. The same mistake appears in all three places that build opponents, including the clan-mission setup and the two paths that draw AI names. Every opponent should carry its chosen driver and mechanic, and the two trailing values should be sensible, so AI performance matches its setup.

In each of the three opponent loops, the code looks up `levelStat` from `levelStatTable` by `aiLevel` and then builds a `RaceCarData`. It passes `0,0` right after `levelStat`, then the name and `aiLevel`, and only then `driverNo,mechanicNo` as the last two arguments. Judging by how the arguments line up, the fourth and fifth parameters of the constructor are probably the driver and mechanic numbers, and the last two are something else. So opponents are probably built with driver and mechanic 0, while their real numbers feed into unrelated fields. Before I change the calls, I still need to check the constructor's parameter names and what those last two fields mean.

The fix is to put `driverNo,mechanicNo` in the fourth and fifth positions and pass fixed values in the last two. I plan to use `1` and `100`. Those two values are my choice, and I need to check them against the constructor and against what the player's car gets for the same fields. The name argument stays as it is in each path: an empty string for the clan-mission opponents and `GetAIName()` in the other two. I am fixing all three call sites together because they share the same pattern. Fixing only one would leave the paths behaving differently.

I also want to search for any other places that build a `RaceCarData` in the same way, in case they have the same mistake. A test should build opponents through each of the three initialization paths. It should check that every `RaceCarData` reports the `driverNo` and `mechanicNo` that were picked, and that the two trailing fields hold 1 and 100 rather than driver or mechanic numbers.